The photo device dialog gets its title and its camera checkbox caption from a lookup built on this form's own domain and a form-local label enum. The dialog should instead show the photo device messages from the shared message group, so these strings come from the same source that other device configuration code uses.

Right now LoadMessage in frmPhotoDevice sets Me.Text and chkCamera.Text by calling GGlobal.MMessage.FindMessage with MyDomain and the local ELabel values ETitle and ELCamera. The other captions come from elsewhere. OK, Cancel and Help come from the global translator, and cmdConfig is hard-coded to "Test". I want the title and the camera caption to use a named domain and message IDs declared in GDeclaration. Those are EGDomain.EConfigurationDevice, which maps to EUIDeviceDomain.EUIPhotoDevice, and EConfigDeviceMessage, with ECPhotoDevice = 0 for the title and ECPhotoDeviceUse = 3 for the checkbox. That way the IDs live in one shared place and are not tied to a form-level enum.

I'm only changing those two FindMessage calls. The other captions stay as they are. I still need to check whether MyDomain resolves to the same domain as EUIPhotoDevice. I also need to check whether ELabel.ETitle and ELabel.ELCamera carry the values 0 and 3. If they differ, the visible text changes. A test should open the form and confirm that the title and the checkbox caption match the messages stored under photo-device IDs 0 and 3.